The Azure PostgreSQL query generator writes timestamps with millisecond precision. A snapshot request whose UpdateDate was stamped by now() carries microseconds, and that value no longer matches when it is written back into a query. Timestamps should round-trip at full microsecond precision so stored values are matched exactly.

Today the generator's DateTimeFormat is "yyyy-MM-dd HH:mm:ss.fff". A PostgreSQL timestamp column keeps microseconds, and now() fills them in. So when we read an UpdateDate such as 09:00:00.123456 and then write it back into a later query, it comes out as .123. That is a different instant, and the comparison against the stored row misses. I'll widen the format to six fraction digits. Rounding or truncating on the database side would be the other route, but it would touch every query that uses the value. TryParseFormattedDatetime must still accept strings in the old millisecond form, so I'll keep "yyyy-MM-dd HH:mm:ss.fff" in its list next to the new format, the seconds-only form and the date-only form.

The snapshot task test currently seeds a whole-second time. That hides the bug, so I'll seed the request row with a time that has sub-millisecond ticks, 1234560 ticks past 09:00, as now() would stamp it. The test should then show that the request is still recognised and handled.